The Detect, Unlock and Factory Reset handlers in the dongle tool's main form have misleading local names. The Detect handler times the call with a stopwatch called spBK, while the other handlers use sp. The Unlock and Factory Reset handlers both build their CSV result row in a variable called lockPattern, even though neither is a lock. There is also a region header spelled "Hi-DTalk". This makes the code confusing to read and maintain. The wanted outcome is names that match what each handler does, with no change in behaviour or CSV output.

The Detect handler writes the general CSV header first. It then times m_dongleCtrl.DetectDeviceStatus with a Stopwatch named spBK and stores spBK.ElapsedMilliseconds as the duration in the detect result pattern. The Unlock handler and the Factory Reset handler each time their call with a stopwatch named sp. Each builds an OptionalActionPattern named lockPattern and passes it to m_csvMgr.UpdateOptionalActionResult with LogOperationType.UNLOCK or LogOperationType.FACTORY_RESET. The logic is right. The names are the problem. "lockPattern" in an unlock or reset path suggests a copy-paste from the lock handler. The odd "BK" suffix makes the Detect stopwatch look different from the others when it is not. The "Hi-DTalk" region label also reads like a typo, and I probably want it to match a plain "HIDTalk" spelling.

This is a pure rename. I give each pattern variable a name that says which operation it records: unlockPattern in the Unlock handler and resetPattern in the Factory Reset handler. I rename spBK to sp so the Detect handler matches the stopwatch naming already used elsewhere. I considered pulling the repeated build-pattern-and-write-CSV block into a shared helper, because the unlock and reset blocks are nearly identical. That would change structure and risk subtle differences in ordering with UpdateStopTime. A rename keeps the change trivially reviewable.

Edge cases are limited to scoping. Each renamed variable is local to its own handler block. I need to confirm that sp does not already exist in the Detect handler's scope, or the rename would collide. That handler's timing code refers only to spBK, but I should still check the surrounding method before renaming. Every use has to move together: Start, Stop and ElapsedMilliseconds for the stopwatch, and the initializer plus the UpdateOptionalActionResult argument for the patterns. The region rename touches only a label, so nothing else refers to it.

No behaviour changes, so no new test is strictly needed. Any existing check should still pass. CSV rows for Detect, Unlock and Factory Reset should carry the same fields and the same operation types, in the same order, with duration taken from the same stopwatch. A build confirms that no stale reference to spBK or lockPattern remains in these handlers.